Several game states each assemble their own question dialog with a localized message, localized Yes/No button texts and the accept and reject actions. The stats reset and tutorial prompts repeat this boilerplate. Asking a yes/no question from any game state should take one short, consistent call.

Today the tutorial code has a private Ask helper that opens DialogStateManager.QuestionDialog with a QuestionDialogData. It fills Message from the argument, localizes the accept and reject keys through LORVIVIOLocalization.GetLocalizedText, and sets the two GameAction values. The stats-reset handler and the Help handler don't use it. Each builds the same object inline with "Yes" and "No". Because the helper is private to one class, the others can't reach it, and that is the cause of the duplication.

I'll move Ask into the base game state as a protected method. That puts it beside ChangeState and DialogStateManager, and the file needs a using for LORVIVIO.StateManagement to resolve the localization class. Making it a static utility elsewhere would also work. The base class is the natural home, though, because the callers are states and the buttons raise actions on the current state. The message stays a caller-supplied string, already localized, while the button texts are passed as keys. I'll delete the tutorial's private copy and switch the two inline callers to Ask. A test should check that Ask opens the question dialog with those texts and actions, and that the buttons still dispatch StatsDoReset, None, TutorialDialogAccept and TutorialDialogReject.